Several tests that check results stay the same under a French culture each repeat the same save, switch to fr-FR, run, and restore the culture in finally boilerplate. That is noisy and easy to get wrong. The tests should stay just as strict but read as one clear line.

Right now each French-culture test, including Date_angle_in_a_french_culture_posts_the_same_bills, saves CultureInfo.CurrentCulture. It sets fr-FR inside a try, runs the call and asserts, then restores the saved culture in finally. The same lines appear in the client and pie tests too, and eleven in the trades test. I want one helper on DatabaseFixture, French, that takes a Func, runs it under fr-FR, restores the culture whatever happens, and returns the result. Each test then wraps only the call in French and asserts outside.

That narrows the scope. Only the code under test runs in fr-FR, and the assertion helpers such as Column, Clients, Branches and Of now run in the original culture. I think that is right, because the tests care about culture-sensitive parsing in the code under test, not in the test's own extraction. The trades test makes two calls, so each call gets its own wrap. The helper must restore the culture even when the call throws. The expected values stay exactly as they are.